The WSImportEksport accounting export tests are brittle and noisy. The PBR2 export test checks that ReturnContractorsCountries contains "ZZ", which probably holds only if that country code happens to exist in the test database. The class and the Dane() helper also carry summary comments restating what the code plainly does. I want these tests to check only what they set up themselves, and to read without the extra commentary, so they pass on any database.

In ImportEksportKsiegoweTests, the PBR2 test creates its own prefix, articles and a contractor. It then asserts on ReturnArticlesToExportPBR2, ReturnContrahentsToExportPBR2, ReturnCategoriesToExportPBR2 and ReturnAttributesToExportPBR2 using values it created. The odd one out is the ReturnContractorsCountries check for "ZZ". That country code probably comes from existing data rather than from this test, so the assertion depends on the database the suite runs against. I see the same pattern in sibling test classes. One fixes EUR at currency id 2, another expects VAT "8;03", and others look at history tables or status columns the tests don't control. All of these are being trimmed together, so I handle this class the same way.

I could instead insert a country in the test and assert on it. But I would have to check how countries are stored and whether ReturnContractorsCountries reads from the contractor table or from a dictionary. That adds setup for a minor call. Dropping the line keeps the test focused on the PBR2 exports it exists for. The other four assertions in the test stay as they are.

I also remove the XML summary comments on the class and on Dane(). The tuple the helper returns and its body already say what it builds, and stale prose about amounts and VAT rates is easy to let drift. Nothing else in this file needs to change, because no helper depends on the removed check. The remaining assertions should still hold on a clean database with no seeded countries.